The test harness builds scenes in which every AudioSource lacks a clip, because sounds are art assets that are not present. The game's music and sound effects therefore have nothing to play. Each source should carry a clip, so that music and sounds can start and be reported on screen.

Today the Sounds helper goes through every SoundFx under a root. It gives each one an AudioSource if it has none, and an empty m_AudioSources array if that list is null. Nothing ever sets AudioSource.clip, so every source the scene builder creates has no clip. Code that plays or checks a clip probably does nothing, or treats the sound as missing. The screen command is also meant to report music and sound effects, so a clip matters there too.

I'll extend Sounds so that, after the SoundFx pass, it walks every AudioSource under the root, including inactive ones. Each source whose clip is null gets a blank AudioClip made with AudioClip.Create, named after the source, 44100 samples, one channel, 44100 Hz, not streamed, which is one second of silence. I leave any clip already set alone. The walk covers all AudioSources, not just those on SoundFx, so I can also run Sounds on the music prefab, whose tracks are bare AudioSources, and mark those tracks to loop. A test should check that the music and the sound effects each have a non-null clip after the scenes are built.